In the custom HMI editor view, each "add item" button handler (triangle, hexagon, rectangle, ellipse, checkbox, label, switch, button, gauge, input, image view) passes its own hard-coded width and height when it creates a new item. Each item type already has its own idea of a default size, so there are two places that can disagree, and a change to an item's default size has no effect on what the toolbar creates. New items added from the toolbar should always start at their type's own default size, so there is only one place to change it.

Each click handler in this view builds a new item with a fresh DragNDropEditorItemId and a pair of number literals, then hands it to DragAndDropArea.AddElement at DefaultAddPosition. The literals vary by type: the triangle, hexagon, ellipse and image view get 60 by 60, the rectangle 60 by 50, the checkbox 30d by 30d, the label 100 by 40, the switch 60 by 30, the button 100 by 35, the gauge 200 by 200 and the input 100 by 30. The comment above them says default sizes differ per item type and that loaded items use their saved width and height instead. That is correct, but the view is the wrong owner for those defaults.

The item types (Triangle, Hexagon, RectangleDraw, EllipseDraw, CheckBoxEditorItem, LabelEditorItem, Switch, ButtonEditorItem, GaugeEditorItem, InputEditorItem, ImageViewEditorItem) each expose a DefaultWidth and DefaultHeight. Because the view does not use them, the size a new item gets can silently drift from what the type treats as its default. I want each handler to ask its own type for both values and pass those to Create in place of the literals. The ImageViewEditorItem call keeps its extra string.Empty argument for the still-missing file path.

I could instead gather the literals into one table of constants inside this view, or add a parameterless Create overload on each type. A table in the view only moves the duplication around, and the types would still carry their own defaults. A new overload would touch eleven other files for no real gain. Reading the members that already sit next to each Create method keeps the change inside this file, and the call sites show plainly where the size comes from.

The main risk is a change in behavior. If any type's DefaultWidth or DefaultHeight differs from the literal this view used, that toolbar button will start creating items at a different size. I need to check every pair against the old numbers and decide whether any difference is the fix we want or a surprise. Types matter too. The checkbox passed doubles explicitly and the rest passed ints, which widen to double. The members must have a type that Create accepts, probably double, so I'll confirm each one compiles with no casts. Items loaded from saved data do not go through these handlers, so their stored sizes are not affected. The comment about per-type defaults stays true and can stay as it is.

Nothing else should need to change. DefaultAddPosition and the AddElement calls stay the same, and no new members are needed on the item types, since they already have the defaults. I'll look for other places in the project that create these items with literal sizes, such as a paste or duplicate path, because the same duplication may exist there.

A test should pin down that each add handler produces an item whose width and height equal its type's DefaultWidth and DefaultHeight. It should not check fixed numbers, because then it would break again the next time a default is tuned. Because it relies on the item types rather than this view, it should run for every type, including the image view with its empty path, so that no handler quietly goes back to a hard-coded size.